The stocker property view in the simulation UI crashes with a null reference exception when a stocker has no control system assigned (its CS is null). Other fields already fall back to "-" or 0 in that case. The view should display these stockers without crashing, showing placeholder values and no zone rows.

When the stocker detail list is built, most values already check `stk.CS == null` and fall back to "-" or 0. Two places do not. The first is the line that reads `(stk.CS as SCS).Utilization` into `utilizationInfo`. That happens before the guarded `utilization` string is built, so a null CS throws right there. The second is the zone loop, which reads `(stk.CS as SCS).ZoneUtil.Count` in its condition with no check at all. Both are null dereferences that a CS-less stocker hits.

The smallest fix follows the ternary style already used nearby. I assign `default` to `utilizationInfo` when CS is null. That value is never read in that case, because the `utilization` expression already returns "-" for a null CS. For the loop, I put `stk.CS != null &&` in the condition so it runs zero times. This avoids wrapping the body in a new block and keeps the surrounding layout unchanged. A cast that returns null because CS is some type other than SCS would still throw. I leave that for now and probably should look at it separately. A test should open the view for a stocker with null CS and check that Utilization shows "-" and that no zone entries appear.